When a read-only data source lookup fails during entity import, the warning is meant to list the key fields and their values. The values it prints are wrong. Users need to see the actual key values that were searched, for example "with key 'Name': Nowhere.", so they can find the bad input row.

In two places the code builds a keySet string for the "data source not found" warning. It loops over the key fields, takes each name with qpeek from keyNames at index i, and formats it as "'%1': %2, ". The value, though, comes from fieldValues at the same index. Index i counts positions in the key containers, not in the entity's full field list, so the warning shows whatever field value happens to sit at that position. The key name and its value do not match.

The fix is to read the value from keyValues, which is probably built in the same order as keyNames, in both places. The two copies are identical, so both need the same change, and I should check that nothing else reads fieldValues by key index. A test should pin down the exact warning text rather than just its prefix. For the DWParametersCustomerAddressRoleEntity case that text is "Warning: The read-only data source LogisticsLocationRole was not found with key 'Name': Nowhere."